In the stage hint system, every matching progression event adds another slice-progress subscription, and none of them is dropped until the system is disabled. During long recipes the slice hints stack up and react several times over. Only the subscription for the current step should stay active, and the earlier ones should be released when the step changes.

At present, each progression event that matches a hint does two things. It creates a pointer subscription and keeps it in pointerDisposer, which the next idle event disposes. It also subscribes to SliceProgressEvent and adds that subscription straight to Disposer. The existing comment admits this: the slice subscription is not tied to pointerDisposer and lives until the system is disabled. So subscriptions pile up, one per matching step, and every old handler still fires while hintPreference is non-null.

I'll keep the slice handle in its own field, sliceDisposer, alongside pointerDisposer. It gets disposed in the same place, null-guarded, before the EnablerPreferenceChangedEvent is published. I won't fold it into pointerDisposer because their lifetimes could differ and a separate field keeps each one clear. The slice subscription presumably also needs to stop being added to Disposer, and I still need to check whether OnDisable disposes these fields. A test should run several progression steps, fire one SliceProgressEvent, and check that the handler runs once, not once per past step.